Formatting a number as localized currency text, or picking the right particle for a word, means calling a static SpongeUtils helper with the value passed as an argument. It should be possible to call these directly on a long or a string, so UI code reads more naturally.

SpongeUtils is already a static class. numToHan(long) formats an amount according to GameManager.Instance.Launguage: grouped Korean units with 억/만/원 for Korean, and plain thousands grouping for other languages. getEulrl(string) picks the particle for a word: in Korean it follows eulrlega, Japanese gets a fixed particle, and other languages get none. Both are plain static methods, so callers have to write SpongeUtils.numToHan(x). Adding `this` to the first parameter turns each into an extension method, so a caller can write gold.numToHan() or name.getEulrl(). Because the class is static and the methods are not nested, the compiler accepts this.

Existing static calls still compile unchanged, so nothing is forced to migrate. I will probably update some call sites in other files to the new form, since that is the point of the change. The one risk is a name clash: if another extension method on long or string with the same name is in scope, calls become ambiguous, so that still needs a check. Behaviour does not change, so a test only needs to confirm that the extension call and the static call give the same output, including the case where a negative amount is treated as 0.